The tube script for the 万道管 identifies its particle children, its link types and link names, and the drag layer by string literals typed out inline, and the same layer name is repeated in several places. A typo in any copy fails silently: a child lookup returns nothing, a link never forms, or the drag check never matches. These names should be defined once in a shared place, so the compiler checks every use and other scripts can refer to the same names. Nothing the tube does at runtime should change.

Right now the tube script passes bare literals to every name-based lookup. In `Awake` it uses "stringVar7" and "stringVar8" to find the two bubble particle children with `Lab3D.GetChildGameObjectStartsWith`. It fills two `Lab3D.LinkByProperty` entries with "stringVar5"/"stringVar2" and "stringVar4"/"stringVar1" as `linkType` and `linkNameSW`. It calls `LayerMask.NameToLayer("stringVar11")` four times, once in each of the two drag checks in the update path and twice in `UpdateTransFormForLink`. It also checks `Lab3D.FindLinkedByByLinkNameSW(labObj, "stringVar2")` to decide whether the cylinder renderer is enabled. Each of these is an independent copy of a name that has to match something outside the script.

That duplication is the problem. `NameToLayer` returns -1 for an unknown name, `GetChildGameObjectStartsWith` finds nothing, and a misspelled `linkNameSW` simply never links. None of these fails at compile time. Changing one of the four "stringVar11" copies without the others would make the drag guard in `UpdateTransFormForLink` disagree with the one in the update method. The link names are also matched against properties on other lab objects, so they are probably shared vocabulary rather than private to this tube.

I'll move the names into `Math3D` as `public const string` fields, next to the existing `intVar1`. Each value will be `nameof` of its own identifier. There is nothing else for these names to resolve to, so each name stays exactly what it is today. Using `nameof` guarantees the value is identical to the current literal text. That matters more than anything else here, because the strings must still match child GameObject names in the prefab, the layer name in project settings, and link names on partner objects. I could declare private consts inside the tube class, which would be the narrowest fix. But other scripts probably use the same link names, and keeping them in a shared static class follows the direction the other scene script is taking, where inline literals become `ChemCommon` constants. `const` rather than `static readonly` keeps them compile-time values, usable anywhere a literal was.

Every call site in this file switches to the constant: the two child lookups, the four link fields, all four layer lookups, and the `stringVar2` linked-by check. The inline comment about the cylinder can stay as it is, since it names the same thing. The remaining uses of the same literals elsewhere in the project still need a look. If another script keeps a bare "stringVar2" or "stringVar11", it still works because the values are equal, but it is not yet protected, and moving it over would finish the job.

The main edge case is accidentally changing a value. If any constant's text differs from the old literal, even by case, a child lookup returns null and `GetComponent<ParticleSystem>()` throws in `Awake`, or the layer guard stops matching and dragging behaves differently. `nameof` removes that risk as long as each identifier is spelled exactly like the literal it replaces. The numbering has gaps (1, 2, 4, 5, 7, 8, 11), which is fine. I only define what this script uses.

A test should pin down the values: each new `Math3D` constant should equal the literal it replaces, character for character. A scene or edit-mode check that instantiates the tube should confirm both particle children resolve to non-null in `Awake`, that `NameToLayer` on the layer constant returns a valid index rather than -1, and that the two link properties carry the expected type and name pairs.